After a guest binds to or switches to a Yixin account, the game returns to Loading and the player has to choose guest or Yixin again. Every later start behaves the same. The game should sign back in with the same account by itself, with no button press and no repeat of the binding question. If the SDK no longer has a sign-in, the game should stop at the login buttons and keep nothing.

Today the channel's sign-in asks `ChannelSdk.SignIn()` for an account id. On an empty id it fires `Status_Failed` and returns. On success it fills `mPlayerInfo` and continues. Nothing is written to the device, so `DoPreloading` only logs and has nothing to act on, and the player must press a login button after every start. That includes the restart that follows moving a guest over or switching accounts. I will have the channel store the account id in `PlayerPrefs` under a public key on a successful sign-in. `DoPreloading` can then check for that key and call `GoLoginProgress` itself.

The reverse case matters as much. If the SDK returns nothing, a stale key would make every start try again and fail. So the failure path calls `ClearLocalSettings`, and that method now deletes the key. It no longer replaces `mPlayerInfo`. Its other callers probably relied on that reset, so I still need to check them. A test should cover both binding branches. Each should end at Loading and then send a login request as the account with no press, and the transfer request should be sent only for a new account. A third start where the SDK has no sign-in should stop at the Yixin button, make no account request, and leave the key out of the stored prefs.